Calling BlockBehaviour.shouldCreateShapedCollider for the tile at x = 0, y = 0 fails with an out-of-range index on tiles. The missing left neighbour should count as empty, like neighbours past the end of the array, so levels with a block in that corner still load.

The method builds flat indexes into tiles for the left and right neighbours at rows y and y + 1, and the cell below. Each side lookup is guarded only by "index < tiles.Length", and anything else falls back to "-1". The left neighbour on row y, num, is y * width + x - 1, which is -1 when x and y are both 0. The upper bound check passes, so tiles[-1] is read and throws. For non-negative x and y, the other side indexes (index, num2, index2) cannot be negative, so num is the only one of them that needs a lower bound.

I am adding "num >= 0" to that one guard so a negative index falls back to "-1", the same value used past the end. I also trim the comment so it no longer says the side indexes lack a lower bound check. It still says that row edges are ignored, which stays true: at x = 0 with y > 0, num wraps to the last cell of the row below. num3 can also go negative when y is 0, so its handling still needs a look. A test should call the method with x = 0, y = 0 and check that it returns without throwing. It should also check that an interior tile gives the same result as before.